The prize award list loads as soon as the PrizeAward object wakes up. At that point the title page may not exist yet, so the prize badge on the rank panel cannot be shown. Loading should wait until the title page exists, so the badge shows reliably.

At present PrizeAward.Awake sets instance and calls Load right away. Load is guarded by isInitiated, so it runs only once. The trouble is the timing, not how often it runs. Loading probably leads to Push, and Push needs the title page's PrizeNotify badge under Panel/AnchorBottom/Offset/PanelRank. If Awake runs before LoadUI has built the title page, that badge is missing. I move the Load call into OnEnable, which is empty today, and leave the isInitiated guard as it is. LoadUI enables this component once the title page exists. Later enables then return early instead of reloading.

Awake still sets instance, so callers keep their early reference. They just find an unloaded list until the first enable. Whoever builds the title page should start with PrizeNotify switched off, so the badge's state is decided by Push and not by the prefab default. A test should check that the list is not loaded after Awake alone. After enabling, it should be loaded, with the badge found and updated. Enabling again should not reload or duplicate entries.